The tree node drawing routine leaks GDI objects. Every paint creates a background brush, a border pen and a text brush that are never released. Because nodes repaint constantly, handle usage grows over time, which can exhaust GDI resources and crash or degrade the application.

Right now the node painting code builds a brush to fill the background, a pen for the border rectangle, and a fresh SolidBrush from node.TreeView.ForeColor for DrawString. None of them is disposed. These are GDI+ wrappers around unmanaged handles, and the finalizer is the only thing that would ever free them. Painting happens on every invalidate, hover and expand, so the leak builds up quickly.

I am releasing each object once it has been used. The text brush is created inline and used once, so a using block fits it exactly. The background brush and the border pen are set up earlier in the method, so I call Dispose right after FillRectangle and right after DrawRectangle. I do this instead of rewrapping that setup code, which keeps the change small. The one thing I have to check is that neither object comes from a shared or cached source, such as SystemBrushes or a field, because disposing one of those would break later paints. I also notice that an exception thrown between creating an object and disposing it would still leak it. A useful test paints a node many times and checks that the GDI object count stays flat.